The chart scale setup for the five secondary axes (sec1 to sec5) wraps min and max in redundant Convert.ToDouble calls before setting each axis range. This clutter hides what the code does. The calls should go, and the axis ranges must stay exactly the same.

Each block computes a min and max, then passes them to WholeRange.SetMinMaxValues through Convert.ToDouble, and then increments SCALE_COUNT. The pattern appears in all five blocks, sec1 through sec5. The conversions do nothing useful if min and max already hold doubles. I'm relying on that, and I still need to confirm it at their declarations. If either one were another numeric type, passing it straight in could change the type SetMinMaxValues receives. That matters especially if the method takes its arguments loosely rather than as doubles. The same kind of cleanup is happening elsewhere in the project, on an integer splitter position and a DateTime quarter comparison, so I'm treating this as part of one tidy-up.

I'll pass min and max directly in all five places rather than introduce a helper, because the call is already as simple as it can be. SCALE_COUNT and the surrounding logic stay untouched. A test should confirm that each of the five axes still gets the same minimum and maximum for representative data, including negative and fractional values, with no type change in what the range stores.